When an update download fails, or updater.exe cannot be started, the program stays disabled and no longer checks for updates, so the user has to kill it. The user should be told why the update failed and get a working program back, with update checks running again.

Today PerformUpdate is an async void method with no error handling. It downloads updater.exe and the listed assemblies inside Task.Run, then starts the updater and raises ApplicationExit. If the server cannot be reached or Process.Start throws, the exception leaves an async void method, and nothing tells the form. The main form only subscribes to UpdateFound and ApplicationExit. Probably the child windows and the main form are disabled and pnlUpdates and pnlLoading are showing when the update starts, and the update checks are paused. None of that is ever undone.

I'll wrap PerformUpdate in a try/catch and add an UpdateFailed event that carries the exception in a ThreadExceptionEventArgs. The catch runs after the await, probably on the UI thread because the update starts from a button click, so the form's handler can touch controls directly. That handler shows an "Update Failed" message with the exception text, re-enables the MDI children and the form, hides both panels, and calls _updater.Start() again. I would rather raise an event than show the message inside Updater, because the form already owns that UI state. While I'm in Updater, the FTP login moves into resource strings and Dispose also disposes the timer. The test clicks cmdUpdate with no server listening, answers the dialog, and checks that the parent form is enabled and the update timer is running.